Language checks in the HR app services are inconsistent. Some compare the current language to `SharedKernel.Global.Dto.AppLanguages`, some to `SharedKernel.Global.Enum.Language`, and some to a `CurrentLanguage` byte code. They only agree because of a loose wrapper that matches by name or byte. There should be one strongly typed language enum that every comparison uses.

Today `ApplicationContext.AppConfiguration.CurrentLanguage` returns a `Language` struct. It converts implicitly from any `System.Enum`, matching on the member name "Arabic", and from a byte, matching `(byte)CurrentLanguage.Arabic`. That is why this grid projection can compare against `SharedKernel.Global.Dto.AppLanguages.Arabic` and still compile, while other services compare against a byte or `SharedKernel.Global.Enum.Language.Arabic`. The struct hides the mismatch. It also lets any enum that happens to have an `Arabic` member compare equal, whether or not it means the current language.

I plan to make the property return `SharedKernel.Global.Languages` directly and delete the struct. After that, every comparison has to name `SharedKernel.Global.Languages.Arabic`. Here that means the `GeneralTerminatedReasonName` ternary, and the same fix is needed across the other services. Anything still comparing bytes or other enums will stop compiling, and that is the point. Behaviour stays the same: Arabic picks `Arabic_Name`, otherwise `Name`, and a null navigation still gives `String.Empty`. A test should pin down both language branches and the null case.